Filtering a pager list by category returns records from unrelated categories. The category id is matched as plain text, so asking for category 1 also pulls in categories 11 or 21, their children, and any record whose related-categories text merely contains that digit string. Filtering should return only the chosen category, its sub-categories, and records that list that exact id. The same fix is needed in every entity's GetPager that filters this way.

When `para.F_TypeId` is set, GetPager loads every T_Type whose `F_Path` is LIKE `'%id%'` and gathers their ids. It then adds a condition that `F_TypeId` is in that set or that `F_TypeIds` is LIKE `'%id%'`. Both are bare substring tests, so any id containing those digits matches too. The comments even admit it: id 1 matching 11 or 21. The fix is to match only whole entries. For the path, I search for `,<id>,` with the id written in the form `F_Path` stores it. I'll format it with `T_Type.GetFullNumber`, and I still need to confirm that `F_Path` really has a comma before and after every entry, including the first and last. For `F_TypeIds` I wrap the column in commas in SQL and search for `,<id>,`, so the first and last entries match as well. I'd rather keep this in SQL than split strings in C#, because paging still happens in the database.

The same pattern is copied across several entities' GetPager methods, and each copy needs the identical edit. The column comments need updating too. Edge cases: spaces after commas in stored lists won't match, and a NULL `F_TypeIds` gives NULL and so no match. The `+` concatenation probably assumes SQL Server. Tests should check that id 1 does not return rows for 11 or 21. They should also check that a child whose path includes the id is returned, and that a row listing the id first, last, or alone in `F_TypeIds` is found.